After navigating away from a page built on this layout template and then coming back, the panel grid stops responding. Position changes are no longer tracked, and on Android swipe scrolling is ignored. Panel behaviour should work the same on every appearance, not only the first one after the panels are set up. Right now the page looks fine but is quietly broken on return.

At present `_panelGrid_Scrolled` and `_panelGrid_PositionSelected` are attached only in InitPanels. OnDisappearing detaches both unconditionally, and its own comment admits the problem: a page that reappears without another InitPanels call no longer tracks swipes or position changes. OnAppearing already re-arms the header, the navigation lists and the long-press back subscription, which is removed again in OnDisappearing. So the natural fix is to reattach the grid handlers in OnAppearing as well. Moving all attachment out of InitPanels would be a larger change, because I'd first have to confirm InitPanels always runs before the first appearance.

The edge case is the first appearance after InitPanels, when the handlers are already attached. Doing a -= before each += makes the operation idempotent and prevents a double subscription, and a double subscription would fire every position callback twice. Scrolled should only be hooked under the same condition that probably guards it in InitPanels: Android with `IsSwipeEnabled`. That condition still needs checking so the two stay consistent. The OnDisappearing comment needs updating too. A test should appear, disappear and appear again, then check that one position selection raises the handler exactly once and that swipes are still tracked on Android.